Three of the document data services expose their data through public properties whose names begin with an underscore: _InvoiceData on the invoice service, _CompanyData on the company service and _LineItems on the line-item service. The other services in the add-in already use plain names, such as AdditionalChargesData, AdvancedPaymentData and MiscData. The mismatch makes calling code look as if it reaches into private fields, and it trips readers and analyzers. These three properties should follow normal .NET naming, like their siblings. Nothing about how invoices are filled, saved or exported should change.

In the Word add-in code, every place that needs the current document's data gets the services from the document-scoped provider. Some data it reads through clean properties: additionalChargesSvc.AdditionalChargesData, advancedPaymentDataSvc.AdvancedPaymentData, miscDataSvc.MiscData. The rest it reads through underscore-prefixed ones: invoiceSvc._InvoiceData, companyDataSvc._CompanyData, lineitemsDataSvc._LineItems. These underscore names appear in the company-data dialog handler, the full template fill, the export path, the line-item removal handler, the summary-table loading and the post-save refill. On the invoice service, _InvoiceData is a get-only auto-property initialised to a new InvoiceData. Callers see it as a public member that happens to carry field-style naming.

Nothing is broken at runtime. The problem is consistency. Half of the data accessors look like private fields, and that invites confusion. The export guard checks all six parts for null in one condition and is a good example: within a single expression the naming switches style three times. I want the public surface of all these services to read the same way.

The fix is a plain rename: _InvoiceData becomes InvoiceData, _CompanyData becomes CompanyData and _LineItems becomes LineItems. Every caller is updated to match. I considered keeping the old names as obsolete forwarding properties, but these services belong to the add-in and are not a published API, so shims would only add clutter. I also thought about renaming InvoiceLineItems to avoid the repeated name in lineItemsSvc.LineItems?.LineItems. That would widen the change into the model classes and the serialized shape, so I am leaving it. The repetition is slightly awkward but unambiguous.

There is one subtle point. On InvoiceDataService the property now has the same name as its type, InvoiceData, and the same is true for CompanyData. C# resolves this fine: the "Color Color" case is allowed, and inside the service `new InvoiceData()` still binds to the type. The service's SaveJson call passes the property by its new name. Its LoadInvoiceData reflection loop copies values onto that same instance with pi.SetValue, so viewmodels that read the service's property on every access still see updates. The rename must not turn the instance into a replaceable one. The custom XML namespace and the "InvoiceMetaData" key are untouched. The stored JSON is the InvoiceData object itself, and the property name is not part of it, so existing documents should load unchanged. I will probably still check that nothing serializes the service object directly.

Other files need the same edits. The invoice service is one of them. The company and line-item services presumably need matching renames, and I still have to confirm their backing declarations. The InvoiceDataInputViewModel reads and adds line items. The invoice viewmodel's getter and the company viewmodel's CompanyData expression property both pass through to the services. I will search the whole solution, tests and any XAML bindings included, for the old underscore names. XAML bindings fail silently rather than at compile time, so I have to check them by hand.

Since behaviour should not change, existing tests should pass once their references are renamed. A useful test pins down a save/load round trip. An invoice saved through SaveInvoiceData should come back through LoadInvoiceData into the same InvoiceData instance. The export guard should still skip silently when any part is null. The suggested file name should still fall back to "Rechnung" when the invoice number is blank, and should still replace invalid characters with '_'.